The data grid stays empty when records are loaded on start and when moving between pages, even though the query has matching rows. The grid should show the rows returned by the APPLYDATE-ordered query in both cases, so users can browse their data.

Both binding paths, the paged one using skip and top and the first-page one using 0 and PageCount, assign the result of br.Query1 to ucDataGridView1.DataSource through an "as List<object>" conversion. "as" does not throw when the types do not match. It quietly yields null. Query1 probably returns something other than a literal List<object>, perhaps a typed list, and a List of some entity type is not a List<object> because List is not covariant. So the grid is handed null and shows nothing.

I plan to drop the conversion and assign the query result directly. I prefer this over copying it into a new List<object>, because that copy is extra work and loses the element type the grid uses for its columns. I still need to confirm that DataSource accepts whatever Query1 returns. The br_OnQueryEnd handler, which takes a List<object>, is a separate path and still needs a look. A test should check that both the first load and a page change fill the grid with rows.